The test suite asks the server for a user's stored profiles or reports in several places, and each place repeats the same chain: issue a GET through Phone.Call, read the body synchronously, parse it as JSON and take the root element. ProfileTests and RequestTests each keep a private wrapper for it, and other test classes inline the whole chain. I want one shared way for any test to fetch what the server holds for a user at a path, so the assertions read clearly and the fetching logic lives in one place.

Right now ProfileTests has a private Profiles(user) helper and RequestTests has a private Reports(user) helper. Both do the same thing against /api/profiles and /api/reports: call Phone.Call with HttpMethod.Get, read Content.ReadAsStringAsync().Result, parse it with JsonDocument, and return RootElement. Elsewhere, two RequestTests assertions, the report-deletion test and the shopping test write the full JsonDocument.Parse chain inline. The only difference among all these copies is the path, so the duplication is just historical.

I'll add a public static Get(path, user) to Phone, next to Call, returning System.Text.Json.JsonElement. I'm keeping it path-based rather than adding Profiles and Reports helpers to Phone, because one method covers both endpoints and any future ones, and the call sites stay explicit about what they read. Since Phone already owns Call, the HTTP plumbing stays in that one class. I'll write the type with its full name there so that file needs no extra using. Each test file then calls Phone.Get("/api/profiles", user) or Phone.Get("/api/reports", user) directly, and its System.Text.Json using becomes dead and can go. Behaviour stays the same: it is still a synchronous GET, it still parses the root, and a fresh request is made on every call, as before.

Every assertion keeps its current expected value, and RootElement is indexed and measured the same way. The profile-deletion test checks the array length twice. I'll leave that as it is, because tidying test intent is a separate matter. The tests exercising these paths are the check: they should pass unchanged, which confirms Get returns the same elements the old helpers did.